The character selection manager works, but its code is hard to follow. Local variables and parameters carry names that say nothing about their role: text, flag, num, value and index. A parameter called index actually holds a one-based slot number. One line also casts an Image to its base type just to toggle it. Anyone touching the cursor, confirmation or sprite logic must first work out what these names mean. I want the names to say what they hold and the needless cast gone, with no change at all to how selection behaves.

In UpdatePlayerController, the string built from "_P" plus the player number is stored in a local called text. It is then appended to the button names "A" and "B" and passed to VerticalMovementUsed and HorizontalMovementUsed. It is really a per-player controller suffix, so I'll call it controllerPrefix. That is the word the surrounding code uses for what it does when forming input names, and it makes the input calls read as "the B button for this controller".

In UpdateUI, the loop over the four image slots computes a bool called flag. It is true when slot i + 1 matches either player's slot, and it then drives both whether the Image is enabled and whether a sprite is assigned. The bool means the slot is occupied, so I'll name it occupied. The same line casts imageSlot to Behaviour before setting enabled. Image inherits enabled through Behaviour, so the cast probably adds nothing, and setting imageSlot.enabled directly should behave identically. I don't expect any member on Image that hides enabled.

GetImageSpriteToApply takes a parameter named index, but UpdateUI passes i + 1. The method compares it against m_playerOneSlot and m_playerTwoSlot, which are one-based slot numbers. Calling it index invites someone to pass the zero-based loop counter, which would select the wrong sprite. Renaming it to slot matches the fields it is compared with. I'll also update the comment about the final branch, which depends on UpdateUI only calling this method for occupied slots, so it says "slot" too. The logic stays as it is, including the shared-slot case where both cursors sit on one character and both may confirm it.

SetCharacterSelected picks a slot with (player != 1) ? m_playerTwoSlot : m_playerOneSlot and keeps it in num. It then maps the slot to a character name in value, which is written to PlayerPrefs under "Player" plus the player number. I'll rename these to slot and character. I'll also write the conditional the positive way, player == 1 ? m_playerOneSlot : m_playerTwoSlot, which is equivalent for every integer player and easier to read. The switch keeps its mapping: 2 is Dad, 3 is Daughter, 4 is Dog, and 1 or anything else is Gran. The PlayerPrefs keys stay "Player1" and "Player2", which the comment says the combat scene relies on, so nothing downstream needs to change.

I considered going further, for example replacing the repeated player == 1 checks or the parallel one/two fields with arrays. That would change structure and risk behaviour in the confirmation and reselection-timer logic. The goal here is only clarity through naming, so I'm leaving that alone. All the renamed identifiers are locals or a private method's parameter, so no other file is affected.

Since behaviour should be unchanged, a test or manual check should pin that down. Each player's A confirms and B un-confirms. Vertical input still takes precedence over horizontal on a diagonal, and only when that player's reselection time is at or below zero. Each of the four slots shows the right sprite for the one-player, two-player and shared cases, with unoccupied images disabled. Confirming slots 1 to 4 stores Gran, Dad, Daughter and Dog under the right PlayerPrefs key for each player.